The table definition classes describe column types in three different ways. Some use DbTypeExtended (Numeric, String, DateTime), some use DataType (NumField, CharField, DateField), and some use enDataType. The same DataField descriptor gets its type from whichever enum a given file happened to use. This makes the definitions harder to read, compare and maintain, and any code that inspects a field's type has to know about every variant. I want every table definition, including the SPFM file-master table, to describe its columns with one shared set of field types. Each column's name and kind should stay as it is.

This class declares one private static DataField per column: SPFM_ID, SPFM_FILENAME, SPFM_CREATIONDATE, SPFM_RECORDQTY, SPFM_TOTALAMOUNT, SPFM_FILELAYOUT, SPFM_FOLDERNAME, SPFM_STATUS, SPFM_REGDATE, SPFM_REGUSER, BK_ID, CED_ID and SPFM_SEQ. It also declares one for the FL_UPDONLYSTATUS flag. Each is built from a column name and a DbTypeExtended member, and only Numeric, String and DateTime appear. The sibling definitions do the same job with DataType.NumField/CharField/DateField or enDataType.Numeric/String. So one descriptor class is fed by at least three parallel enums.

The cause is simply that the definitions have drifted apart. Nothing about the columns differs in a way that calls for separate enums; the type argument only says whether a column is numeric, text or a date. The plan is to move every definition onto a single DataFieldType and have the DataField constructor take that type. I could instead keep DbTypeExtended as the common type, since this file and the SPFD detail definition already use it. But its name suggests an extension of database types rather than a descriptor vocabulary, and leaving it would still force the DataType and enDataType files to migrate anyway. I could also add constructor overloads for each old enum, but that keeps the three vocabularies alive, which is exactly what I want to stop.

For this file the mapping is one-to-one: Numeric stays Numeric, String stays String, DateTime stays DateTime. No column changes kind, including the quantity and amount noted as Numeric and the FL_UPDONLYSTATUS flag. The doc comments still read correctly afterwards. The subtle part is elsewhere. The definition that used DataType maps to DataFieldType.Number and DataFieldType.Date, while this file and the Providers and SPFD definitions use Numeric and DateTime. I need to check how DataFieldType defines those members. If they are distinct values, or aliases with the same underlying value, then any switch on the type downstream must treat them consistently. Otherwise a numeric column could be formatted or bound differently depending on which table it comes from.

Beyond the table definitions, the DataField constructor and any property that exposes the field's type need to use the new enum. Anything that branches on the old enums probably needs a look too, such as SQL builders, parameter binding and value formatting. I also need to decide whether DbTypeExtended, DataType and enDataType can be removed or are still referenced somewhere, and update using directives where the namespace differs. Since the descriptors are static initializers, a bad member name fails at compile time, but a wrong mapping would only show up at runtime.

A test should load each table definition and assert every column's name and resolved field type. For SPFM, that means the numeric IDs, quantities, amount and flag, the string filename, layout, folder, status and user, and the two datetime columns. It should also confirm that the Number/Numeric and Date/DateTime spellings behave identically wherever the type is consumed.